The SecretElixir slot can now be built on the slot scene, but the tests that go through every line slot do not cover it. SecretElixir differs from the other line slots. Reel 5 can carry a multiplier, a won line can frame that multiplier cell in addition to its won cells, and free games swap in their own foreground and wild art. SecretElixir should join the shared line-slot checks. Its won cells should show the right multiplier sprite, and its free games should switch foreground and wild art and then switch back, so the scene wiring stays correct.

Today `WinALineAndSeeIt` opens a slot and spins up to 100 times until a line is won outside any scatter or free-game answer. It then finds which entry of `Slot.WinInfos()` is being shown by matching the framed overlay cells. The match requires every framed cell to lie within the first `winLinesCount` symbols of a win, and the framed count to equal that count exactly. It checks the frame sprites, the optional line score, the info box text and the menu bar win, and returns nothing.

That match breaks for SecretElixir. When a line wins there, the slot also frames the multiplier on reel 5, which can sit beyond the won cells. The framed set can then be larger than `winLinesCount`, and the `Single` would find no match. I plan to loosen the match in the direction the new slot needs. Every won cell of the line, meaning the first `Math.Abs(winLinesCount)` symbols, must be framed, and every framed cell must belong to that line's `symbols` at all. For the existing slots this should still pick the same single win, because there the framed cells should be exactly the won ones. Special-casing SecretElixir inside the helper is the obvious alternative, but it would fork the shared check for no real gain.

The new SecretElixir test needs a specific situation: exactly one won line whose reel-5 cell holds a multiplier greater than 1. Rather than copy the spin loop, I will give the helper an optional `wanted` predicate and fold it into a single `won` condition. That condition both stops the loop and is asserted afterwards, so a failure names the real unmet condition and not just "no line won". A narrower condition needs more spins, so the budget goes from 100 to 300. The helper will return the shown `WMWinInfo`, so the caller can inspect its cells without recomputing the match.

To read the multiplier I index `ReelSymbols` at 12 plus a per-line offset taken from a nine-entry table keyed by `WinLines[0] - 1`. Cells 12 to 14 are probably reel 5, and the table probably gives each line's row on that reel. I assume the symbol value there is the multiplier itself, since the test maps the values 2, 3, 5, 10 and 20 to sprites `multiplier1` through `multiplier5`. Each won cell's "Multiplier" child renderer should then carry that sprite name. Requiring exactly one won line keeps "the line" unambiguous, so `WinLines[0]` is the right line to read.

The second test covers free games. The scene gets a "ForegroundFree" object next to "Foreground" and a single wild sprite. During free games I expect "ForegroundFree" to be active and symbols 1 and 13 to be drawn as `wild1`, with no override for any other symbol. After the free games, "Foreground" should be active again and no reel cell should keep overridden art. I will reuse `PlayFreeGames` with "BigWin" and `AssertReelArt` in the same way the earlier slot tests do.

Beyond that, "secretelixir" has to join the `Slots` array so the all-slots tests, such as the risk-sound one, run over it too. Whether those tests pass depends on the scene build registering the risk sound controller and info page for this slot, which I still need to confirm on a run. The other line slots should keep passing through the reworked match. That is the behaviour I most want to confirm after the change, alongside the multiplier sprites and the foreground swap.